Car events from the powerbase land on the wrong car. Lap and speed data, stuck-car track calls and pit pulses for a controller slot are credited to the car one position off, and the first slot probably cannot be resolved to a car at all. Each powerbase slot should reach its own car: the first slot to car 1, the last to car 6. Until this works, race timing, pit handling and automatic track calls are unreliable for every driver.

In the receive loop, the powerbase walks the incoming frame with a slot index. That index is `bytenum` for car data, `rec` for pit pulses and `tcindex` (copied from `cardriver`) for track calls. The same index also selects the car object through `Cars(...)`. Elsewhere the collection is used as one-based: the main form loads `Cars(1)` through `Cars(6)`, and start-up builds six cars with IDs 1 to 6. The slot index is probably zero-based, because it also indexes `data(bytenum)`. So `CarData`, `TrackCallData` and `PitData` are built with the neighbouring car, and slot 0 has no valid car.

I keep the raw frame access, `data(bytenum)(5)` and any per-slot arrays such as the stop timers, on the zero-based slot index. I shift only the lookup into `Cars`, adding one at each place a car object is fetched. That covers the `CarData` constructor, the `PaceCar`, `Pitlane` and `Race(...)` checks in the auto track call condition, the track call data and the pit pulse. Changing how the collection is indexed would be the wider alternative, but it would break every one-based caller such as `Cars(1).LoadData`. Renumbering the loop counters would disturb the frame parsing.

I still need to confirm three things. First, that `cardriver`, and therefore `tcindex`, really is zero-based like `bytenum`. Second, that the initial value of `tcindex` used in the change check does not accidentally match a real slot. Third, that no other `Cars(slot)` lookup in this class was missed. A test should feed a frame for the first slot and expect car data for the car with ID 1. A frame for the last slot should reach car 6, and a pit pulse at `rec` 0 should go to car 1.